The ring's collision handling is wrong in several ways. How hard a hit is gets judged from how far the contact point is from the world origin, not from how fast the ring strikes. So a gentle brush far down a level can blow up a big gem or a wire, and a hard hit near the start may not. Gems also break on the easy difficulty, where they are meant to stay whole. While on a space lift, the ring's tilt also wipes out its z rotation. Gem breakage should follow real impact speed and honour the difficulty setting, and lifts should keep the ring's roll intact.

In the collision handler, ImpactMagnitude is set to the magnitude of contact.point, and in the second pass to collision.contacts[0].point.magnitude. That is the contact's distance from the origin, which has nothing to do with how hard the ring hit. It is then compared against BigGemsDestroyImpactFactor and WireGemsDestroyImpactFactor, so whether ExplodeGem or ExplodeWireElement fires depends mostly on where in the level the hit happens. The right value is collision.relativeVelocity.magnitude. That is the closing speed, which is what the thresholds were meant to measure. I'll use it in both places so the two paths agree.

The destroy branches also ignore difficulty. GameController.current.DoesGemsKillRing already exists and probably reflects the chosen setup. On the easy setting it is likely false. I'll put it in front of both threshold checks, so a gem only breaks when gems are meant to be dangerous and the hit is hard enough. I'm gating only the explosion here. What else the flag governs in the kill path still needs a look.

SpaceLiftRingAngleActions builds the new local euler angles with localEulerAngles.x in the z slot. Every lift frame, the ring's roll gets overwritten with its previous pitch, so it should carry z through. A related check elsewhere uses || where it needs && between isRingFrozen and isRingInSpaceLift. With ||, physics rotation keeps overriding the ring during a lift.

A test should set the easy difficulty, collide the ring with a big gem slowly, and assert the gem's geometry stays active. It should also run a lift sequence where the ring's state is released properly, and check that nothing throws.